The device model for HA_11_47_0201_5x4B does not compile. Several parameter fields, most visibly STD_LockingState_1, are declared more than once across the partial parts of DatasetParameterContainer. The model needs to build again, with each parameter declared once and existing dependency links still resolving.

This part of the class declares MDI_ModuleAvailable_3 and STD_LockingState_1 as atomic variables. Other partial pieces of DatasetParameterContainer also declare STD_LockingState_1, and some declare SU_Temperature_1, SU_VolumeFlow_1, SU_MassFlow_1, TIC_TotUnit_* and others. C# rejects the same member name in more than one part of a partial class, so the whole container fails to build. The fix is to drop the repeated declarations and keep exactly one of each. I probably also drop MDI_ModuleAvailable_3 here for the same reason, but first I need to confirm it is declared elsewhere. Renaming the copies is not an option. The dependency attributes refer to "STD_LockingState_1" as a string, so any rename would compile but quietly break those links.

The main risk is removing every copy of a field, or keeping one under a different type. I have to check across all the partial files that one EDDBitEnumerated16DataObject STD_LockingState_1 still exists, and likewise for the other fields being removed. The doc notes about which parameters depend on the locking state are worth carrying over to the surviving declaration. A test should build the container and check by reflection that each affected name maps to exactly one field of the expected type. It should also check that the named dependencies, such as the identity strings and the event-class settings, still resolve.